Isolating elements in a view that cannot use temporary visibility modes, such as a schedule, should not fail in an unclear way or pretend to succeed. The task should return a failed result with a clear message, "The view does not support temporary visibility modes.", so callers understand why isolation was refused.

Today IsolateElements, as the existing test shows, isolates the requested ids in the active view and reports them as shown. It probably makes no check on whether the active view allows temporary visibility modes, so a view such as a schedule would probably reach the isolate call and throw or behave oddly. The cleanest fix is a guard at the start of the task that reads the view's canUseTemporaryVisibilityModes capability and returns a failed result with a fixed message. I prefer that to catching whatever the host throws, because the message stays predictable and the check costs little. The fake model data and the task code need to expose and honour that property.

For the test, I load the stock model.json, set canUseTemporaryVisibilityModes to false on the first element, write it to schedule.json under settingsPath, open and activate it, then call IsolateElements with [1]. It should pin down that Success is false and that Error matches the exact message text.